Three layout and rendering problems need fixing. On a frozen text layout, a click or hit test below the last line fails instead of returning the document's last character index, because the document is gone after freezing. When shrink-to-fit accepts a scale whose last try overflowed, the layout kept and the overflow state reported do not match the largest scale that fitted. While an input-method composition is shown with annotations rendering on, annotations drift out of line with the characters after the composition. Hit tests, fitted layouts and annotation placement should all be correct.

Freeze arranges, prepares rendering, then sets _document to null so a frozen instance holds no document. The hit-test code that maps a position to a character index returns 0 above the first line but reads _document.LastCharacterIndex below the last line, and the comment there already admits Freeze nulls it. On a frozen instance that is a null dereference. I will record the last character index in a field inside Freeze, just before letting go of the document, and have the below-the-text branch use _document?.LastCharacterIndex, falling back to the stored value. Keeping the whole document alive would undo the reason for freezing, so a single stored number is the lighter choice. The Freeze summary comment needs rewording to match. A test should freeze a layout and hit test below the text, expecting the last index and no exception.

In the autofit loop, the search stops once the error is within LowerTolerance for an overflowing try or UpperTolerance for a fitting one, then copies didOverflow, overflowCharacterIndex and overflowBreakIndex into the fields. When the stopping try overflowed, the arranged lines and those captured values come from the overflowing scalar, not the best one that fitted. Before capturing, I will re-arrange with lastGood when overflow is true, so the kept layout and the captured state probably both belong to the largest fitting scalar; I still need to confirm the arrange callback writes those locals. A test should drive a case ending on an overflowing try and check that the result does not overflow.

When composition text is inserted into a run, settingsLookup gets one entry per capitalized composition character, but annotationsLookup gets nothing, so with RenderAnnotations on every later index is shifted by the composition length. I will insert an equal number of empty entries at lookupOffset plus compositionStart, guarded by RenderAnnotations like the lookup itself probably is. The composition has no annotations of its own, so empty entries are right.

A test should place a composition before annotated text and check that the annotation still lines up with its character.